The row-reader methods in this file, such as GetScheduleDataSet, GetPaymentDataSet and the inventory readers for parts, tires, fluids and kits, spell the reader parameter out as System.Data.OleDb.OleDbDataReader every time. That makes every signature long and hard to scan, and it does not match the short type names used elsewhere in the data layer. The same cleanup is under way in the other libraries. I want these signatures to read cleanly and consistently while behaving exactly as they do now. That means no change to names, parameter order, ref semantics or the columns each method reads.

Every method here has the same shape. It takes a struct by ref and an open OleDbDataReader positioned on a row. It copies columns into the struct with Convert.ToInt32, ToString and the decimal conversions, and a missing column throws. The logic is fine. The only problem is the parameter declarations. Each one names the reader type with the full System.Data.OleDb namespace, so signatures like GetPartInterchangeDataSet or GetLaborKitLaborDataSet run far wider than they need to. Their meaningful part, the struct being filled, gets buried.

The same tidy-up is happening across the other libraries. In the rw.dll and jalrivo.dll classes, connection, command and reader declarations are moving to the short names OleDbConnection, OleDbCommand and OleDbDataReader. Some of those files already write OleDbCommand unqualified next to a fully qualified reader, which is exactly the inconsistency I want gone. This file should follow suit, so that a reader of the rw5 code sees one style throughout.

I'm simply dropping the namespace prefix on the reader parameter of each GetXxxDataSet method. The code offers a couple of alternatives. I could introduce a type alias, or a wrapper parameter type around the reader. An alias just adds another name to learn. A wrapper would change every call site and the method signatures callers bind to, for no functional gain. The plain short name keeps OleDbDataReader as the exact same type, so callers passing an OleDbDataReader bind to the same methods and overload resolution doesn't change. I'm leaving the ref struct parameters alone, including their long rw.dll.cXxx qualifiers. That's a separate question and would widen the change.

The short name only compiles if System.Data.OleDb is imported in this file. I still need to check the top of the file for a using System.Data.OleDb directive and add one if it's missing. I also need to confirm that nothing else in scope is called OleDbDataReader: a type in rw5, something pulled in by another using, or a nested type. If so, the unqualified name would become ambiguous or quietly bind to the wrong type. That's the one real risk here. A build would surface it as an error rather than a runtime fault, since the reader indexer calls like dr["PartID"] need the real type.

Nothing about method bodies, column names or conversions changes. So the comments about missing columns throwing, and about the part stat pricing fields being decimals, stay accurate. Any other places in this file that still declare System.Data.OleDb types in full, such as local variables or connection parameters outside these hunks, should probably get the same treatment for consistency. I'll grep the file for the long form before I finish. The other libraries are being handled alongside, and I shouldn't touch the data-reading logic in any of them as part of this.

Since the type stays the same, the main check is that the solution builds cleanly with no new ambiguity errors or warnings in this project. A cheap regression test is worth having too. It would populate one record through a representative reader, say GetPartStatDataSet or GetPaymentDataSet, against a small fixture, and assert that the struct fields come out identical to before. That pins down that the field-to-column mapping is untouched.